The single-argument BlockingProgressInfo constructor is the common case, yet it sits after the full constructor and its summary does not clearly state what callers get. Put the simple message-only form first and document it plainly, so readers immediately see it means no percentage and no cancel.

BlockingProgressInfo currently declares the full constructor, taking message, isIndeterminate and a CancellationTokenSource, first. The message-only overload comes after it and chains to it with isIndeterminate set to true and a null token source. Its summary says "without a percentage that cannot be cancelled", which reads awkwardly and makes it easy to misread which property the cancellation wording refers to. For a class whose main purpose is showing a blocking message, the simplest constructor deserves to come first.

I'm only moving the one-argument constructor above the full one and rewording its summary to "message only: no percentage and no cancel". The chaining and the assigned Message, IsIndeterminate and CancellationTokenSource values stay exactly the same, so behaviour does not change. I'm keeping the delegation through this(...) rather than duplicating the assignments. No test logic needs changing. An existing or new test could pin down that the single-argument form yields IsIndeterminate true and a null CancellationTokenSource.